The developer page code that builds the attribute property groups and syncs tag values is hard to follow. Its local variables have generic, numbered names such as text and text2, list2 and list3, item3 through item6, value2 through value4, and lightPropertyGroup2 through lightPropertyGroup4. A reader has to trace each one back to learn which is the key and which is the value, or which group is Mandatory, Optional or Advanced. I want these locals to have names that say what they hold, so the code can be reviewed and changed safely. Behaviour must not change.

The present code does several related jobs. It reads a property table row by row into a string dictionary, skipping rows with a null key or value and letting a repeated key keep the last value. It builds three hidden groups, Mandatory, Optional and Advanced, and sorts each tag attribute into one of them. It builds select options from AllowedValues, enum names or resource files. It adds child-tag properties and turns default dictionaries into Key/Value tables. In the change handler, it converts the new string back to an enum, a bool or a plain string. All of this works, but the locals carry no meaning. lightPropertyGroup2, 3 and 4 are only tied to Mandatory, Optional and Advanced by the constructor a few lines above. Further down, a line like adding a property to lightPropertyGroup4 says nothing about where it goes unless you scroll back up.

The fix is a rename only. The groups become mandatoryGroup, optionalGroup and advancedGroup. The row cells become key and value. list2 becomes options, and its child-tag counterpart list3 becomes childOptions. The child-tag loop works with childTagProperty, childValue, childProperty and childType. The defaults loop uses defaultProperties, defaultProperty, keyColumn, valueColumn, dictionary and entry. value2 becomes shownValue, because it holds the display string after mapping back through MappedValues. In the handler, newValue and convertedValue replace value3 and value4. The cast in the Activated delegate becomes table.

The code suggests more ambitious cleanups, and I am not doing them. The attribute loop and the child-tag loop build their select, boolean and text controls in nearly the same way, so pulling that into a helper is tempting. But the two paths differ: only attributes consider AllowedValues and resource files. Merging them risks changing which control a property gets. The existing comments already record subtle ordering, such as the options check running before the bool test, and the callback selector being last in Mandatory. A pure rename keeps that ordering intact and keeps the review trivial.

The real risk in a C# rename is a name collision, since a local may not reuse a name already declared in an enclosing scope. I need to confirm several things. The method that builds the groups must not already declare a dictionary, table, key or option anywhere in an enclosing scope. The row-syncing code, whose dictionary is the one receiving key and value, must not sit in a setter or lambda where value would clash. The two foreach loops can both use option because they are sibling scopes. The lambda parameters s, a and v stay as they are, and the delegate's table must not hide a field the delegate relies on. If any of the locals collide with another local, the compiler will reject it rather than silently change meaning, but a local that hides a field compiles without complaint. Still, I should check each one before settling on the names.

Nothing outside this file should need to change. Every renamed identifier is a local or a loop variable, and no public member, event, or string such as "Mandatory", "Key" or "Tabular Data" is touched. The comments already describe behaviour in terms of groups and options, so they read more naturally with the new names and need no edits.

Since behaviour must stay identical, the main check is that the code compiles cleanly. Beyond that, a test should pin down the cases the comments describe. A row with a null key or value is skipped. A repeated key keeps the last row's value. Non-public attributes land in Advanced and mandatory ones in Mandatory, with the callback selector last. An enum attribute gets a select rather than a boolean control. A mapped value such as a stored 1 shows its AllowedValues name. Default dictionaries appear as Key/Value tables in Optional, seeded with their entries.